The wall results container exposes its per-node, per-stage arrays under cryptic one- or two-letter names such as M, VI, VJ and P. These are hard to read and easy to confuse. The results should use descriptive names throughout, with no change in behaviour.

In this file there are two places in the FEM ground-flow handling that size DepthValues and ElevationValues. Each takes counter as the smaller of MyWall.Nd and the upper bound of Settings.RES.M along dimension GetInt(1). Elsewhere in the project the moment array is being renamed to Moment. The shear arrays VI and VJ become ShearI and ShearJ, and the pressure array P becomes Pressure. Once that rename is in place, these references to RES.M will no longer compile. So they have to follow it.

The fix is a straight rename: RES.M becomes RES.Moment, with the same dimension argument and the same Math.Min logic. That means the ReDim Preserve sizes stay the same. I'm renaming rather than adding an alias property, because an alias would keep the ambiguous name around. Other modules also need updating, including the soil-spring setup and the design-section initialisation. The Walls(...).S and .b members are being renamed to Stages and Settings too. A build is the main check. A regression test should confirm that the depth and elevation arrays keep the same length as before.